The code that puts stock back into tblGoodStorage after a failed appliance review is duplicated: the same SQL string and parameter dictionary are written out in full in two failure branches. The duplication makes it easy for the two restore paths to drift apart. I want a single definition used by both branches, with the behaviour left exactly as it is.

Right now, after the stock deduction, the review handler calls tdb.bllAppliance.Update(appInfo). It restores stock in two places. One is the else branch inside the success path, which handles the later workflow step failing: that branch sets DialogResult to OK, restores stock, shows "审核失败" and closes the form. The other is the outer else, taken when Update returns false. Both run tdb.dbSQLRemote.ExecuteSql with an identical inline update statement that adds @fNumber back to fNumber for the matching fgoodsID, using appInfo.fAppNum and appInfo.fApplianceID. The comment above says either failure restores stock, so the two calls should stay identical. That is the reason to state the SQL and parameters once.

I'll declare a restoreSql string and a restoreParms dictionary just before the Update call, next to that comment, and have both branches pass them to ExecuteSql. A helper method is another option, but for two calls inside one handler, local variables keep the change small. One point to check: appInfo.fAppNum and fApplianceID are now read when the dictionary is built, before Update runs, not at the moment of the restore. That only matters if Update or the workflow step changes those fields on appInfo, and that probably doesn't happen, but it needs a look. Sharing one dictionary is fine here because only one branch runs per call. A test should check that both failure paths still add fAppNum back to the right fgoodsID.